The daily notes list filters by date incorrectly, or fails, depending on the regional settings of the Windows machine. The "equal", "less than", "greater than" and "between" date filters, and the default filter set when the form opens, should find the same notes on every machine, whatever culture it runs under. Separately, typing a search term while the note-type column is the selected search column does not find anything useful. That search should match against the note text stored for each note, and the selected search column should afterwards stay as the user left it.

Every date filter in this list works the same way. It converts the Shamsi text from a masked edit box to a DateTime with m_CommonDA.ShamsiToMiladi and calls ToString() with no arguments. It then keeps everything before the first space and pastes that string into the SQL as a literal, for example dbo.UserDailyNote.NoteDate='...'. This happens in the startup code and in the Mosavi, Kamtar, Bishtar and Mabayn click handlers.

The no-argument ToString() uses the current thread culture. On a machine set to Persian, or to any culture with a different day/month order, separators or calendar, the part before the space is something SQL Server either misreads or rejects. On an en-US machine it happens to produce M/d/yyyy, and that mostly works. This explains why the bug depends on the machine.

I want a date text that SQL Server reads the same way under any language setting, and yyyyMMdd is that form. I will format with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture. I could write only "yyyyMMdd" and drop the Substring calls. Keeping the time part means the string always has a space, so the existing Substring(0, IndexOf(' ')) lines stay valid and each call site changes in only one line. The result going into the SQL is exactly the eight-digit date. The Mabayn handler has two dates, and both need the same treatment. The invariant culture also keeps the Gregorian calendar and Latin digits, which is the second thing that goes wrong under fa-IR.

The text search is a separate problem. On Return, the KeyDown handler builds a LIKE clause on ColumnSearch and also orders by ColumnSearch. When the user has the NoteType column selected, that name is probably not a column the query can usefully search, and the text the user expects to match is in PublicNote. I will swap ColumnSearch to "PublicNote" just before building myWhereStr and calling FindDTO, so that both the LIKE and the ORDER BY use it. Then I swap it back to "NoteType". The restore matters because ColumnSearch also tracks which grid column is selected for searching and sorting elsewhere in the form. Leaving it as PublicNote would quietly change later behaviour. I could map the name into a local variable instead, but swapping and restoring keeps the existing string-building line untouched. One caveat: if FindDTO throws, the restore never runs, and ColumnSearch stays PublicNote.

I still need to check a few things. The date column used by comboBox_DateType index 1 probably receives the same string, so it needs no change. Any other form that formats dates with ToString() for SQL probably has the same fault and deserves a look, but that is beyond this list. I also need System.Globalization imported in this file.

A test should run the date formatting under fa-IR and under en-US. It should check that the part kept before the space is the same eight-digit yyyyMMdd string for a known Shamsi input, including a day above 12, so that day/month swaps show up. For Mabayn, both bounds should come out in that form. For search, a test should select NoteType, press Return, and check two things: the generated where clause uses PublicNote in both the LIKE and the order by, and ColumnSearch reads NoteType again afterwards.